The beam rebar code is hard to follow because many members have unclear names. The two five-diameter setup flags on GeometryHelpers.Setup and UserSettings are called GJ_JCL_5d and GJ_L_5d, and bar rows expose things like BarCount(), Bars and Angle(). Some names in neighbouring files are unreadable strings. These make the cut-list and drawing code hard to review and easy to misuse. Please move the bar-count, grade, angle and setup-flag reads onto their descriptive members across the affected files. The cut lists, thresholds and drawings must come out exactly as they do now.

This part of the code builds the ring and stirrup cut list for a ridge. It first picks the threshold string YuZhi. The value is "25" when either of two things holds: the beam type is a support type and the GJ_JCL_5d setup flag is on, or the type is G梁 or 基础梁 and GJ_L_5d is on. Otherwise it is "35". Later, for each ring row RR, it multiplies RR.BarCount() by iD to fill Load.SL, or it adds BarCount() to n1 or n2. When a book entry is needed, it builds a cut item with grade and quantity taken from RR.Bars and the angle from RR.Angle(). The use_jiantu2 decision reads the same two setup flags.

The problem is naming, not behaviour. The two flags, and several accessors on the bar and ring types, have names that say nothing or are unclear. Other files already use clearer names, so the same ideas are spelled several ways across the project. I am moving every read here onto the descriptive members. GJ_JCL_5d becomes FiveDimensionCheckEnabled and GJ_L_5d becomes FiveDimensionFlagEnabled. BarCount() becomes the Tesuri property, RR.Bars.JB/ZJ/SL becomes RR.Length.JB/ZJ/SL, and Angle() becomes AngleCor. This matches the sibling file, which already builds its cut item from ab.Length.JB, ab.Length.ZJ and ab.Length.SL, and which moves from NBAVofUBpy() to Tesuri in the same way.

I could keep the old members as forwarding aliases and leave the callers alone. That would keep two names for each flag and accessor, and the point is to have one readable name. So I update all the callers together. The setup flags are read from both GeometryHelpers.Setup and GeometryHelpers.UserSettings, and each one needs the new names. The drawing and ring code in other files also needs its matching renames, such as Draw, GetLabels, CanMerge, IsRestraint, CalUp and Start/Length. The comments above YuZhi and JingJiLin still name GJ_JCL_5d and GJ_L_5d, so they should probably be brought into line as well.

The main risk is a mapping that is not one-to-one. I have to confirm that Tesuri returns the same value BarCount() did. I also have to confirm that RR.Length.SL, JB and ZJ carry the same data as RR.Bars, and that AngleCor equals the old Angle() in degrees, because it feeds both the BeamSize and the sine in the remark. One odd point needs a look: RR.Length is cast to int for the BeamSize width and is also used for its JB, ZJ and SL members. I need to check that the cast still means the bar length and not something else. The flag logic itself must not move. The expression mixes && and ||, and && binds tighter, so I keep the grouping exactly as it is and only swap the names.

The flag pairing also matters. In every place, the support-type branch goes with the old GJ_JCL_5d, and the G梁/基础梁 branch, or the WaiFu/ChangCheng and 墙梁/墙柱 branches elsewhere, goes with GJ_L_5d. After the rename, the support branch must read FiveDimensionCheckEnabled and the other branch FiveDimensionFlagEnabled, consistently in every file. Mixing them up would compile but silently change the output.

For tests, I would run a fixed beam through this code under all four combinations of the two flags. The tests should pin down YuZhi as "25" or "35", use_jiantu2, and the cut-list rows, checking each row's Kind, Grade, Quantity, Size and Remark text, plus n1 and n2. The ring-label and drawing outputs in the other files should be checked the same way, and all results should match before and after the change.